The workout segment progress bar writes its 420 width as a bare literal in several size definitions, even though a fixed-width constant already exists beside them. A future width change could update one and miss the others. All these widths should come from a single value, with the layout unchanged.

Today `DefaultSize`, `SliderSize` and `SliderSizeBackground` in `WorkoutSegmentProgressBarView` each build a `Vector2` with a literal 420. Right below them is `FixedWidth = 420.0f`. Nothing ties the two together, so the sizes only match by coincidence. The fix is to have each of the three vectors use `FixedWidth`. I reuse the constant that is already there rather than adding another one. The resulting values stay the same: 420 as an int and 420.0f give the same float, so each height (88, 8, 6) is paired with the same width as before.

One thing to check is declaration order. `FixedWidth` is declared after the static readonly fields. That is fine because it is a `const`, which is evaluated at compile time rather than in textual static-initializer order. The same magic-number cleanup is going into other UI views as well. Some comments there still state the literal numbers and probably need a look. A simple test should confirm that the three sizes still come out as (420, 88), (420, 8) and (420, 6).